The arcade tests only exercise the Legsy Runner cabinet in mode "a". The "b" cabinet is not covered: it shares the same scene, scores only from pickups, and ends each level at a finish piece that then leads on to the next level. That means nobody would notice if "b" broke. For example, points could come from running, the level-end panel could stop working, level-to-level progression could fail, or tickets and best scores could be filed under the wrong minigame ID.

What I want is a test that plays a "b" run through to game over and back to the hub.

Today the Legsy scene fixture is built only for mode "a". LegsyCollectable gives each collectable a single CollectableSettings entry, for gameMode "a". LegsySection takes one collectable, or null for a plain piece, and names each spawned copy after the section kind. The manager's firstPiece and lastPiece are both the plain section, so a level has no real end. RegisterLegsyPanels registers the start screen, the game screen and the game-over panel, but not a level-end panel. A mode "b" run on this fixture would probably find no settings for its collectables and could never finish a level.

For "b", the collectables need per-mode settings. I'll give LegsyCollectable optional parameters: pointsB, weightA and weightB. Each prefab then carries both an "a" entry and a "b" entry, and spawnProbability comes from the weight. A weight of 0 keeps a collectable out of that mode. That lets the crate section hold a crate, weightB 0, and a 60-point gem, weightA 0, in the same lane slots. The "a" tests still see only crates, and "b" sees only gems. I could build a separate gem section instead, but then the spawner's alternation would differ between modes and the existing "a" expectations would shift. Keeping both in one section preserves the layout.

Because a section now holds several collectables, LegsySection takes a params array and treats an empty array as the plain case. Each instance is named after its own prefab rather than the section kind, so the test can find "gem" or "crate" by name. Rocks keep the same -1 lives and the defaults for the rest, so their "a" behaviour should be unchanged.

The last piece becomes its own Section_end prefab. It has a "finish" BoxCollider carrying ArcadeLegsyRunner_EndLevelTrigger, and lastPiece points at it. I also register UI_ArcadeLegsyRunner_LevelEnd with its btnContinue, and levelScores and totalScores groups that each hold a "text" TMP label, since the panel probably writes its figures there.

The new J52 test needs to pin down several things.

- **Mode and entry:** entering through the "b" cabinet yields the ID "arcadeLegsyRunnerB", and the token is spent.
- **Scoring:** running alone leaves the score at 0 while speed is 12. No crates are live, and a gem adds 60 to both the score and the level score.
- **Level end:** after at least 45 s of level time the end trigger appears. Firing it once it reaches z ≤ 0 opens the level-end panel, which shows "+60". I run that part with tenth-second frames to keep it short.
- **Continue button:** it is disabled during the count-up and becomes interactable afterwards. The total reads "Total: 60".
- **Level 2:** continuing rebuilds a six-section board with a new Legsy. The score stays at 60, the level score resets to 0, difficulty is 4 and lives are 3.

The wait for level 2 also checks that a player instance exists, because the old board is torn down first.

Finally, three rocks end the run. The hub should owe one ticket, since 60 is under the lowest default of 100, and record a best of 60 under the "b" ID. Leaving through game over and quit returns the game mode to "a". The existing "a" test should be rerun to confirm the zero-weight gem never shows up there.